Strings that are already strings still go through redundant conversions in the code that reads the saved camera resolution list and the code that downloads pictures from the camera. I want these no-op conversions dropped so the code reads plainly, with no change in behaviour.

When this file looks up the selected camera, it loops over Properties.Settings.Default.CameraResolutionList twice: once to pick width and height, once to work out the matching entry's order. Each time it calls item.ToString().Split(','). The list's items are probably already strings, so ToString adds nothing and suggests the element type is something else. The Canon download code in the other file has the same issue: it wraps x in System.Convert.ToString even though x is already a string.

I'll call Split on item directly and assign x to res as it is. If an item were ever null, the old ToString call would throw and Split will throw too, so that case does not change. Convert.ToString of a null string returns null, so that path keeps its behaviour as well. A test should confirm that the entry matched against comboBox1.SelectedItem, the parsed width and height, and printorder come out the same as before.